The client pages that talk to the data server don't agree on how to label their requests. The department page in PigFarmSet uses one set of command and message-type names. Other pages, such as the yard, order, feed material, supplier and commercial inventory screens, each use their own, including separate names for paged, batch or "auto" variants. The result is a single CRUD request called four or five different things. That makes the server-side dispatch hard to follow and easy to break. Every page should label select, insert, edit and delete requests in one uniform way.

The department page builds a ClassMsg for each operation. The edit handler sets cmd to msgCommand.msgEdit. The delete handler sets msgDel. Both the batch insert built around "batch" in aryList and the insert that sends dtSourceNew use msgInsert. FindData uses msgSelect. Every one of them sets mtype to msgType.request and targets "jnDataServer.Control.Client.PigFarmSet.C_t_department". The other client pages do the same work under different names: Update, Edit, UpdateAuto, Delete, DeleteAuto, Insert, BatchInsert, Execute, checkRepeat, Select, SelectAuto and FindPagination, with either Command or Request as the type. The real problem is that the enum has grown a synonym for each author's taste.

I'm settling on one vocabulary: SelectData, InsertData, EditData and DeleteData for cmd, and SendRequest for mtype. I'll apply it across the affected pages together. Keeping the old members as aliases would be the less disruptive route, but that would preserve exactly the ambiguity I want gone. The server would still have to match several names for one action. In this file the change is only the two assignments in each of the five places. Source, target, aryList contents, iTargetPageIndex, msgRltDisplay and displayDisabled stay as they are.

Some mappings need care. Where a page used checkRepeat or Execute for what is really a batch insert (the payload carries "batch"), it should become InsertData. FindPagination and SelectAuto become SelectData, and the page index travels separately in iTargetPageIndex. Any page that relied on a distinct command to pick a different server path now depends on the payload or on methodName to say so. The feed material edit, for example, sets methodName "returnGoods_feedMateriel". The server-side controllers, such as C_t_department, C_t_yard and C_t_supplier, probably switch on cmd. They and the enum definitions have to move in step, and I still need to check them. Any old member left unused should go, so that nothing quietly falls back to the old names.

A test should send each of the four operations from the department page and confirm that the matching server handler runs. It should include the batch insert and a paged select with a nonzero pageIndex. A project-wide search should also show no remaining references to the retired command or type names.